When no folder is selected in the document folder tree, adding a subfolder, removing a folder or renaming one fails with a null-reference error instead of doing nothing. These actions should quietly do nothing when nothing is selected. Users should not hit an error dialog or crash.

Three handlers in this form read TreeList.SelectedNode and use it straight away. The add-folder routine calls AutoNoReset and opens an OleDbConnection, probably to insert under the selected node. The remove routine assigns delLevelNode and calls GetNodeCount(True). The rename routine takes LoTmp.Text and Mid(LoTmp.Tag, 2, 100). When the tree has no selection, for example when it is empty or has just been reloaded, SelectedNode is Nothing. Remove and rename then dereference a null node. Add probably fails the same way later in the routine. These handlers have ErrHand labels, so the fault may end up as a logged error rather than a clean no-op.

I will add a guard at the top of each routine that exits when there is no selection. Disabling the buttons would also work, but it means tracking selection changes, and the guard covers every way into the handler. In the add routine the check goes before AutoNoReset and before the connection opens, so no database work happens for nothing. A test should run each action with no node selected and confirm there is no exception, no message box and no change to DocFolders.